The vacuum ball modifier doubles its pull radius for 5 seconds out of every cycle at every level. The double-radius phase is meant to be an upgrade unlocked at level 10. Lower levels should keep the normal radius throughout, so the modifier's progression matches its design.

Right now DelayStart waits until BattleController reports IsBattleBegan. Then it loops while the component is active and enabled. Each pass calls SetRadius(1f), waits 10 seconds, calls SetRadius(2f) and waits 5 seconds. Nothing checks the modifier's level, so every level gets the boosted phase. I'll gate only the second SetRadius call on activeRangeBoost, so without the boost it resets to 1f. The 10/5 timing and the while loop stay as they are, and the comment should say the doubling applies from level 10.

I could instead branch outside the loop or skip the second wait entirely. Keeping the same cycle is simpler, and a level change mid-battle is picked up on the next pass. I still need to check where activeRangeBoost is set and that it is true exactly from level 10. If it is assigned after DelayStart starts, the loop still reads the current value on each pass. A test should confirm the radius stays 1 for the whole cycle below level 10 and reaches 2 during the 5-second phase at level 10 and above.